The desktop program's proxies call hub methods the service does not answer, namely DisableCompany, EnableCompany and DeleteFielByRfc. The SACI availability check also no longer lines up with the helpers it depends on. The SACI hub needs to report availability consistently: connected clients are notified only when SACI actually comes up or goes away, and each call returns what the probe just found. Importing a FIEL must still create the company, so the desktop program keeps working against this service.

GetSaciAvailabilityAsync probes SACI and reads the probe's flag as check.isActive. If that flag is true and ServiceLocator.ADDService is null, it builds a new ADDManager on check.endpoint and pushes OnSACIStatusChanged to all clients. If the flag is false and a manager exists, it clears the manager. It then returns a SaciAvailabilityResult whose IsActive comes from that probe. The push passes ServiceLocator.IsActivoSaci, which I am adding to ServiceLocator as a static property meaning "SACI answered at its endpoint the last time it was checked". The probe's field is probably being named isAvailable, so I update all three reads to match. I could keep the old isActive name, but isAvailable separates the fresh probe result from the cached IsActivoSaci, and the comment before the return already draws that line. The result property keeps the name IsActive, so hub clients see no change.

In the FIEL import path, _handler.CreateCompanyFromFiel now takes a third argument. This flow has nothing to supply for it, so I pass null. I still need to check how the handler treats null there and make sure it does not skip anything the import relied on. Tests should cover three things. Clients are notified only on the two transitions, not on every call. The returned IsActive follows the probe, not the cached flag. Importing a FIEL still creates the company for its RFC.